Our UI test harness can drive a Grand Prix, but it has no way to start a VS race with a chosen number of human players and a chosen class. That leaves pause/resume/quit, mirror class, and the two-, three- and four-player split-screen layout and HUDs untested. Tests need one call that goes from the title, or from the main menu, to the start of a VS race. It should take the player count (keyboards first, then joysticks 1 and 2), the class, the course row and an optional key held during loading. Tests also need a short way to drive a kart through whole laps.

The Game helper already has a routine that walks the menus into a race and ends with the 7.6-second wait for the countdown. It can't pick the VS mode, a player count, a class or extra controllers. The new extras tests need exactly those. They pause a one-player race, check the flipped camera in class 3, and compare camera rects for 2, 3 and 4 players. Writing out every key press in each test would be brittle, so I'll add one parameterised routine next to the existing one and build it from the same Press, Wait and Do primitives.

The player count drives several steps. Players past the second come in on joysticks, so I send "joysticks" with max(0, players − 2). Keyboard player one confirms with D twice and player two with the right arrow twice. Players three and four each press button 0 twice on their own joystick. Unity numbers joystick buttons in blocks of 20, so that button is Joystick1Button0 plus 20 × (j − 3). The player-count grid is two columns: right for 2, down for 3 or 4, and right again for 4. The class is set by right presses from the first entry of the race setup's first row, and the course by down presses. The loading key is held across the Return that starts loading and released after the 2-second wait, for tests that need a key down while the scene loads. A fromTitle flag lets a test that is already on the main menu's first row skip ToMainMenu.

For laps, I'll loop CrossCheckpoint over checkpoints 0 to 5 for each lap, then cross 0 once more to close the last lap, starting from just behind the finish line. Tests should pin the one-player pause behaviour, the class-3 mirroring, and the exact split-screen rects and per-player HUD counts. Those checks show the menu path is right for every player count.